Task-driven multiplayer dungeons have no end-to-end check. A player following a shipped task's path-find (task 9300) should get a task room created and entered, with the task id carried in the room's extra data and the player as room master. The room should resolve to the task's dungeon. The battle the server starts there should load as a coop fight of that dungeon, and a won result should record the task-triple play type, the flop reward and the teammates' awards. Today nothing guards this flow, so a break anywhere along it would go unnoticed.

The tests file already has room scenarios: it sets up the game with `Ready`, lazily initialises `TitleMan`, `RoomMan` and `TeamDungeonMan` behind a `roomsReady` flag, and ends by calling `CommitDuplicateRoomLeave` so the next test starts from a clean room state. The neighbouring test asserts the FSM is not in Battle and then leaves the room. Nothing yet follows a task's `path_find` into a `TaskMultiBattle` room and then through a `BGTaskMultiBattle` fight to its result, so I want a single test that spans that whole path.

I enter through `UIPathFindingMan.TryPathFinding` with `Config.Get<ConfTask>(9300).path_find` instead of building the room request by hand. That way the shipped task data is part of what the test proves. I use `JobTests.Answer` to catch the job it starts, `TaskDuplicateRoomCreate`, and feed it a `RoomCreate_Re`. I then check that the job's own `roomType` and the `taskId` in `GRoomExtraTaskMultiBattleData` are the ones the path-find asked for. Entering goes the same way, through `TaskDuplicateRoomEnter`, with one member flagged `roomManager`. The test then checks `IsMaster()`, and checks that `ThreeTeamRoomAdapter(RoomType.TaskMultiBattle).GetDungeonID()` yields 9301. 9301 is presumably the task's room dungeon in the tables, and that should be confirmed against the task and team-dungeon config. The config list given to `Ready` needs "tasks", "teamdungeons", "dungeonclassify" and "coopbattleconst" along with the room ones. Coop needs its own lazy init of `CoopBattleMan` under a `coopReady` flag, the same pattern as `roomsReady`. If those flags don't exist yet I add them as fields beside `roomsReady`.

For the battle I drive the singleton `BGTaskMultiBattle` directly with `MultiBattleDungeonInfoSync`. It has one monster and one hero with real HP, attack and move speed, because without a move speed or attack the hero would never reach or damage the monster. After about 60 frames `StageManager` should report dungeon 9301 and `IsCoopBattle()`. That is the core claim: the told battle is loaded as this dungeon, in coop mode.

The hardest part to observe is whether the fight actually runs. There is no public way to read the outgoing traffic, so I read the private `_protocolsWaitingToSend` list by reflection. I then frame until a `MultiBattleDungeonRoleDamage` names target 9 with positive damage, capped at 3600 frames so a broken fight fails the test instead of hanging. Reflection is fragile if the field is renamed, but it beats adding a test-only accessor to production code. The `MultiBattleDungeonStart` has to go in before framing, or no damage is sent.

Finally I process a `MultiBattleDungeonResult` with `result = 0`, which I take to mean a win, since the test then expects `preDungeonWin`. It carries a Flop award built with `JobTests.MainBag(77, 300, 1)` and a teammate award for role 5 on server 1. In `DataRun.dungeons` the test expects `preDungeonWin` to be true, `LastDungeonPlayType` to be `TaskTripleDungeon`, exactly one flop entry with bonus id 300, and `teammateRewards[new PlayerId(5, 1)]` to have bonus 300. That last check relies on `PlayerId` keying by role and server. If the result handling for this play type doesn't populate these fields yet, the supporting code elsewhere has to do so.

To finish, I run a few more frames so any post-result transition settles, then leave the room so later tests aren't polluted.